After a replace completes in the schema editor, the form is only hidden instead of closed. Its closing handler never runs, so the display mode stays on. Closing the form after a successful replace would end the operation cleanly and turn the display mode off as expected.

Right now, at the end of the replace path, the view model registers the container command when there is one and then raises OnFormHiding. The form reacts by hiding itself. Hiding is correct while the user picks an item on the scheme, because OnFormShow brings the form back afterward. After a replace, though, the operation is finished. The form is never closed, so its closing handler never runs, and that handler is what turns the display mode off.

I'll add an OnFormClose event next to OnFormShow, with a raise helper in the same style, and raise it after the replace instead of OnFormHiding. The view model stays free of any window reference. The code-behind subscribes to the event and calls Close(), the same way it already calls Show() for OnFormShow. Hiding in the pick-item flow stays as it is.

A test should check three things: a replace raises OnFormClose and not OnFormHiding, the window actually closes, and display mode ends up off afterward.